When a shape is added, it gets the Index of the last shape in the list plus one. If the list is not in Index order, for example after reordering or removals, a new shape can reuse an Index already taken. That gives duplicate Index values and duplicate generated names. New shapes should always get an Index above every existing one.

Right now GetMaxIndex returns 1 for an empty collection. Otherwise it returns _Shapes[_Shapes.Count - 1].Index + 1, so it reads only the last element. The comment in the add path even says the result follows list order rather than the largest Index in use. That is the bug: whenever the last-listed shape does not hold the highest Index, the new shape gets an Index no higher than the maximum in use and can collide with an existing one. When it does, its name derived from the Index (the zero-padded "ip03" form) collides too. The method's name already promises a maximum, so the fix is to take _Shapes.Max(s => s.Index) + 1 and keep the empty-list case returning 1.

I'd rather not keep the list sorted by Index, since that would change iteration order for callers. Max needs System.Linq, which probably still needs a using check. Gaps in the numbering are left as they are. I'll also rewrite the comment so it says what the code does. A test should add shapes, reorder or remove one so the highest Index is not last, then add another shape and check that its Index is one above the maximum and that no Index repeats.